When a CAM object's master area is moved so that its start lies beyond every existing point, CheckDimension should not fail. It should reset the curve to a single segment that runs from the new start corner to the new end corner.

In CheckDimension, when the first point's X no longer equals Dimension.dMasterStart, a loop keeps removing point 1 together with segment 1 while GetPoint(1).X is less than the new start. Nothing in that loop's condition looks at how many points are left. If the area moves past every point, for example to a master range of 400 to 800, the loop eventually asks for point 1 when only one point remains. I expect that to fail instead of leaving a usable curve. The fix is to add a NumberOfPoints > 1 guard to the loop condition. Then removal stops at one point, and the code that follows can probably rebuild the curve up to dMasterEnd. That code still needs a look to confirm.

The test should set dMasterStart to 400 and dMasterEnd to 800 on a fresh cam, then check four things: CheckDimension returns true, there are exactly 2 points, there is 1 segment, and the point X values are 400 and 800. Separately, the generated table header should format its min and max values through conv.GetReal as LReal instead of inserting the raw doubles.